Several test classes each declare their own copy of the DATA_DEFAULT folder path beside the startup path. Several also repeat the same steps for reading a saved file: wait for the success popup, take the file name from it, and read the file. The copies can drift apart. The tests should share one definition of the data folder and one way of reading saved files.

CurveTests, SaveLoadTests and QuickViewTests each hold a private shared DataFolder built from Session.StartupPath plus "DATA_DEFAULT". OfflineTests and FullHelpLogTests build the same path inline. SaveLoadTests also has a private SavedFile helper. It waits for the popup, splits its text on vbCrLf, clicks OK and reads the file named on the second line. OfflineTests and FullHelpLogTests repeat those steps without clicking OK, and FullHelpLogTests does not check that the panel is visible. I'll put DataFolder on Session next to StartupPath and move SavedFile onto Session as an instance method. It can reach Main, WaitFor and Ui there. Keeping the helper in a shared base class would still leave the fixture-owned state spread around, so I'll keep it in Session.

In CurveTests the change is only swapping to Session.DataFolder for building and creating the BAD*.CRV files. The CurveTests behaviour stays the same. OfflineTests and FullHelpLogTests will now also close the popup and wait the full 90 seconds with the visibility check. Their later steps should be checked to make sure none of them relies on the popup staying open. The existing tests cover this, and they should still find their files in the same folder.